The conversion helper nested in GeneralClass is being renamed from BrironexConvert to SwilConvert. This pivot-report layout loader, and every other caller across the solution, still refers to the old name and will stop compiling. Every caller needs to use the new name so the build succeeds, without changing behaviour.

Here the click handler looks up the "ReportDef" row in ds.Tables[0]. If that row exists and its ParameterValue converts to a non-empty string, the handler assigns it to olapRpt.ViewDefinition inside a try. A parse failure is caught there and reported through GlobalError. Both the emptiness check and the assignment call GeneralClass.BrironexConvert.ToString. I only swap that qualifier for SwilConvert. The filter and the try/catch stay exactly as they are, so a missing or empty definition still leaves the layout unchanged.

I could keep a forwarding alias under the old name. I would rather not: it keeps two names alive for one helper. Instead I update the call sites directly, as the text editor, report designer, rights setup and password code are doing. I assume SwilConvert.ToString behaves like the old helper on DBNull and null values, but I still need to check that. I will also search the whole project for any leftover BrironexConvert. A build plus loading a saved pivot layout, an empty one and a malformed one confirms nothing changed.